In the program's startup code, the local variables for the App instances used in the "--aufraeumen" cleanup path and in the offline export path are called cfg0 and cfgOff. That makes them read like configuration objects, which is misleading. They should get names that say what they hold, so the entry code is easier to follow. Behaviour must not change.

In the "--aufraeumen" branch, the code builds a WindowsPlatform and then an App, and stores the App in cfg0. It then walks cfg0.Cfg.Folders, unmapping drives and removing desktop links. The offline branch does the same kind of setup into cfgOff, returns 10 when it is not Registered, and otherwise calls ExportOffline with the optional file argument. The "cfg" prefix suggests a configuration object. That is confusing, especially in cfg0.Cfg, where the real config is a property of the App. I'll rename them to cleanupApp and offlineApp so each name says both the type and the purpose.

This is a local rename only. I won't touch the platform variables p0 and pOff or change any control flow, and the return codes 10 and 0 stay as they are. No new test is needed beyond confirming that the file compiles and the existing behaviour is unchanged. Other spots using the same naming pattern probably deserve a look as well.